Copying a ProtoScript, like the other config types with script lists, loses the real type of each nested script. Every entry comes back as a plain ScriptBase with only base fields, so subclass data is dropped. Copies should keep each entry's own subclass and all of its fields.

Right now the copy loop over other.script makes a new ScriptBase() for every element and calls copyFrom on it. Because the static type is ScriptBase, the ScriptBase overload is the one called. Whatever subclass the source element actually is, such as Script_ChainLightning or ScriptComposite, the copy is a bare base object. Its subclass fields and nested lists are lost. The same pattern repeats in many other copyFrom methods that hold ScriptBase lists, including ScriptComposite.children and inject_script, so they all need the same fix.

I create the copy with Activator.CreateInstance using the source element's runtime type, then call copyFrom through dynamic, so the overload is picked from the runtime types of both objects. I prefer this to a virtual clone on ScriptBase because it needs no edits to every subclass. It does depend on each subclass having a public parameterless constructor and a copyFrom that takes its own type, which I should check. Null source lists still copy as empty. A test should copy a ProtoScript holding a subclass entry and assert both the entry's type and its subclass fields, including an entry nested inside a ScriptComposite.